The Android client's namespaces are a flat tangle: lorlaria.Proxy, lorlaria.ExportModel, lorlaria.Models, lorlaria.Db, lorlaria.Service, and a misspelled lorlaria.Bussines all sit at the root. Regroup them under a consistent lorlaria.Android hierarchy with the spelling fixed, so ownership is clear and navigation is easier.

This file is a matcher that ties a label's last child to a product line of the selected sub-contract. It sits in lorlaria.Bussines and pulls from lorlaria.Proxy, ExportModel, Models, Db, Resources and Service. It also names its sub-contract and contract fields by their full type names, lorlaria.Proxy.SubContract and lorlaria.Proxy.Contract. The need is purely structural. Proxy and ExportModel both hold server DTOs and fold into lorlaria.Android.Server.Models, Models becomes Android.Domain.Models, and Bussines becomes the correctly spelled Android.Business. Because the folding is mechanical, the two old usings both turn into the same Server.Models directive. The duplicate is harmless, so I'll tidy it later rather than hand-edit each file.

The fully qualified field types have to follow, so they become lorlaria.Android.Server.Models.SubContract and lorlaria.Android.Server.Models.Contract. I keep them qualified rather than short because merging two namespaces may bring same-named types together. Namespaces I'm not moving, such as lorlaria.ModelForView and MvvmBase.Interfaces, stay as they are. Every consumer of the old namespaces has to move in the same step. The resource class Resource is also being renamed to AppResources elsewhere, which is why other files change their string lookups. The check here is that the whole solution builds, and that no type-name clash appears in the merged Server.Models namespace.